Exporting a table to the clipboard (TblExpClp) does not copy the table's cells. After picking a table, users expect its contents on the clipboard, tab separated, one line per row, so they can paste them into a spreadsheet or editor. Today the clipboard does not get those cells. Picking a non-table object, such as a line, should still be refused with a selection error.

In TblCmdUtils, the clipboard path fills an off-screen DataGridView from the picked table with FillFromTable, then calls Copy(DtGrd) on it. The grid is never shown, so no cell in it is selected. A grid's clipboard content is probably built from its selected cells, so with nothing selected the copy carries none of the table's contents. That explains the missing data. The fix is to call DtGrd.SelectAll() just before Copy, with a short comment on why. I prefer this over building the tab-separated text by hand. It keeps Copy as the single way text gets out, and the Excel and File branches stay as they are. I still need to check whether those other paths use the selection too.

The test builds a 2×2 Table holding "A1", "B1", "A2", "B2" and clears the clipboard. It feeds the line's handle first and the table's handle second into ExportTo(TblPrcFmt.Clip). It asserts that "DS> Selection Error !" appears, so the line is refused and the prompt repeats. It also asserts the clipboard text is exactly A1 tab B1, newline, A2 tab B2. Before comparing, it strips carriage returns and trailing line feeds, so line-ending style does not matter.